Editing a dimension records its undo step through dimension-specific bookkeeping: a snapshot field and record call that live on the dimension component itself. This duplicates what the shared edit-recording flow already does, and callers must remember to snapshot first. Dimension edits should go through the same undo path as other objects, without per-component state.

Right now DimensionScript holds a public prevDimensionData string that callers fill before an edit. SaveDimensionData serialises the dimension through SaveBuildManager.Instance.SaveDimensionToJson, returning null when there is no manager. RecordDimensionEditAction then hands the before and after JSON to SaveBuildManager.RecordEdit under the "Dimension" kind and clears the snapshot. That puts undo state on the component, and it depends on every caller setting prevDimensionData first; if a caller skips it, the recorded edit has a null "before". The obvious alternative is to keep these helpers and tighten them, but that still leaves a second recording path beside the common one, so I'm removing them and letting the generic edit recorder take snapshots itself.

The component is left with anchors, text and the distance label. Anything that still reads prevDimensionData or calls SaveDimensionData or RecordDimensionEditAction, such as drag or anchor-edit handlers, needs a look and probably has to move to the shared recorder. A test should check that moving a dimension endpoint and undoing it brings back the exact earlier dimension data.